Evaluating a binary length expression through the `FO.IAttributeValue.ToLength(context, baseName)` overload, or through the overload that also takes a property name, throws a null reference exception when an operand is missing, for example a unary minus with no left side. The `parentValue` overload already copes with this. These two overloads should behave the same: a missing left operand is treated as unary, and a missing right operand yields NaN.

Right now both overloads call `this.left.ToLength(...)` and `this.right.ToLength(...)` without checking either field. The comment on the two-argument overload says outright that it needs both operands to be non-null. Yet the condition that follows already tests `this.left != null`, so a null left operand is plainly expected in this code. A unary expression therefore crashes before it reaches that check. The `parentValue` overload, according to the new comment, handles this by filling in a NaN length in points for a missing left operand. I am going to copy that here instead of inventing different rules, because the `Add` and `Subtract` paths apparently detect a unary expression from that NaN-in-points left value. I will confirm that `parentValue` really uses `LengthUnit.Point` and returns `LengthUnit.None` for a missing right operand before relying on it.

For a missing right operand I return NaN with `LengthUnit.None` straight away, before any arithmetic runs. The left operand is still evaluated first, which matches the order of the existing code. Tests should check that unary minus and plus give the negated or unchanged length through both overloads, that a null right operand gives NaN, and that a normal binary expression gives the same result as it does today.